Scrubbed logs still leak credentials: a line such as "Authorization: Bearer abc" comes out with only the word "Bearer" replaced and the token itself left in place. Logs must show the scheme but hide the actual credential. Separately, the GPU name is not read from adapter lines that end without a "(VendorId" part, and it should be.

The scrubbing pattern matches a key such as Authorization, then `[=:]`, optional whitespace and an optional quote, and then replaces the first run of non-space characters. For an HTTP header that run is the scheme word, so "Bearer" becomes <removed> and the real token after the space survives. I will make an optional scheme prefix (Bearer, Basic or Negotiate, followed by whitespace) part of the captured second group. The scheme then stays in the output and the following value is what gets replaced. Because the pattern is under (?i), lowercase "bearer" is handled too. If a scheme word stands alone with nothing after it, the optional part fails and the word itself is removed, as it is today. The existing test that writes a log to the inbox should add a "LogHttp: Authorization: Bearer …" line and assert that the secret value is absent, next to the existing access_token=<removed> check.

The adapter regex ends in `\s*\((?:VendorId|$)`. That requires a literal "(" even for the end-of-line branch, so a line with no VendorId part never matches. Moving the parenthesis inside the alternation, as `(?:\(VendorId|$)`, makes the name end at "(VendorId" or at the end of the line, which is what the comment already says.